Two user flows are broken, and the tests do not notice. When a user asks to resend the SMS code on the reset-password confirmation page, the resend fails. It looks up the wrong stored session, so the user cannot recover their account that way. Separately, the bank-return address after an invoice payment has a doubled slash before "invoice". The tests need to cover the resend flow and the exact return path.

The forgotten-password test gets its code from submitting ForgotPassword and then types it into ConfirmForResetPassword. It never touches the resend button, so the broken resend goes unnoticed. ResendCode there reads "registerResponse" instead of the key SubmitForm uses, which leaves account null. That path needs to be what the test walks through. I'll submit the forgot form without capturing a code. Then I'll render the confirm page and take the code from clicking the resend button, the one that is neither disabled nor the submit button, and use that code to confirm and reset. The page makes the user wait 30 seconds before resending. Waiting that long in a test is too slow, so I'll set the private countdown field, oddly named "Secound", to zero by reflection. That couples the test to a private name, so it needs a comment. The test name should say it uses a resent code.

The bank-return test now asserts that the Location merely contains "/invoice/{id}/payment/0/". That also passes when BaseUri, which probably ends in a slash, is joined to a leading "/invoice" and gives "//invoice/…". I'll assert that the Location's AbsolutePath starts with that prefix instead, so a doubled slash fails the test. This relies on the Location being absolute, which it probably is because BaseUri is prefixed. It also needs System.Reflection imported.